A weapon test needs to stop at the banner that follows the help, before the run starts. Today it does this with a hand-copied version of the tips-and-help steps in the shared Play helper. If that helper's tap sequence changes, the copy silently drifts. The test should reuse one shared sequence instead.

Play in GameTest does three things. It waits up to 1 second for the mission tips' continue label and clicks Continue. It steps once, then notifies the help's first focus with OnPress and the second with OnDrag and OnPress. Finally it waits up to 5 seconds for getGameStatus() to reach RUN. The WeaponTests case must stop before RUN so it can check for StageStart(Clone) and that aimNguiUp is still disabled. Because Play goes straight on to RUN, that test duplicates the first part line for line, and a comment admits it is a copy.

I'll split Play so the tips-and-help part is its own protected static helper. Play then calls that helper and keeps its RUN wait unchanged, so existing callers behave exactly as before. WeaponTests replaces its copy with a call to the new helper and keeps its following Engine.Step and asserts. No new test is needed. The existing weapon test, still passing through the banner, and the Play-based tests still reaching RUN pin down that the behaviour is unchanged.